Account lookups by code and by Id still cast every element of the cached account list to Hesap, although the list already holds Hesap items. The redundant casts clutter the code and hide the real types. Remove them without changing which account each lookup returns.

The two lookups work the same way. If the cached `list` is null or empty, they call `getListe()`. They then filter with `list.Cast<Hesap>().Where(...)`. The code lookup matches `h.Kod.Equals(kod)` and returns the first hit. The Id lookup matches `h.Id.Equals(Id)`, then filters the list a second time and takes `ToArray()[0]`. These lines compile with or without the cast only if `list` is already an enumerable of Hesap, which I'll confirm at its declaration. On that basis, `Cast<Hesap>()` just hands back the list itself, since it is already an enumerable of Hesap. Dropping it leaves `Where` working on the typed list directly, so the results are unchanged.

I'm keeping the rest of the logic as it is, including the repeated filtering in the Id lookup. The goal is to remove noise, not to change behaviour. The same cleanup belongs in the neighbouring code. That means dropping `Cast<MBaglanti>()` on `baglantiList()`, the `(IEnumerable)` casts on `grdParam.Rows` in the `foreach` loops, and `ToString()` calls on values that are already strings in the connection-string parsing. The `System.Collections` using may then become unnecessary. A test should check that a lookup by an existing code or Id returns that Hesap, that a missing one returns null, and that duplicate codes still return the first entry.